The Edenview NUI code still builds layouts with old, inconsistent enum names such as LayoutTypes.VERTICAL and ResizePolicyTypes.FILL_TO_PARENT. These no longer line up with the FLUX Layout component's naming. The system menu's layout and the rest of the app's layouts should use the component's current, unified names so the app keeps building and behaves the same.

In this file, the system menu's layout "systemLayout" is created as a vertical layout using LayoutTypes.VERTICAL. Its height resize policy is ResizePolicyTypes.FILL_TO_PARENT. Other layouts across the app use a mix of spellings for similar ideas: LINEAR_VERTICAL, VerticalBox, FlexVLayout, FILL, Fill and EqualToParent. The Layout component's enums are now being unified, so the old members need to move to the new ones. Here that means the vertical type maps to LayoutTypes.FlexV and fill-to-parent maps to ResizePolicyTypes.FillToParent. ItemGap, UnitSize and EnableRTL stay as they are.

I am doing a direct rename rather than building a local alias or a compatibility wrapper. The other layout files are moving the same way, and a wrapper would just keep the inconsistency alive. The one thing to check is that FlexV stacks items and fills the parent the same way VERTICAL did, especially in RTL. A quick visual check of the menu should confirm its height and item order are unchanged.